On Mono, a number typed into the service warehouse ID field of the system service admin form is read as the old value until focus leaves the field. The same happens in the other number fields across the project. The value typed should be the one read and saved, even when Save is clicked straight away.

The form builds neSkladiste as a plain NumericUpDown with Maximum Integer.MaxValue. Mono's NumericUpDown treats the first change to its text, after it has shown its value on its own, as not being a user edit. So when someone types a new warehouse ID over the shown one, Value probably stays at the old number until focus leaves and validation runs. Clicking the save button in that state would then store the stale ID.

Rather than forcing validation in each form's save handler, I fix it once in a subclass of NumericUpDown. It overrides OnTextBoxTextChanged, calls the base method, and then sets UserEdit to True so every text change counts as a user edit. Every place that builds a number field has to create this class instead, including the other admin, service and pay forms and the shared NewNumber helper. The fields keep their types, names, limits and positions. A test should type a number over the shown value and read Value without moving focus. Whether decimal fields and typing past Maximum still behave as before needs checking.